On Mono, a marker's stretched text prints wider than the space meant for it. In the ammonia label and pipe marker, the abbreviation and text run past where they should end. The text should fill exactly its destination width on Mono, as it already does on Windows.

The current code stretches text by translating to destRect and prepending a ScaleTransform of destRect.Width / textSize.Width, then calling DrawString at the origin. GDI+ on Windows honours that stretch. libgdiplus under Mono probably neither measures nor draws a string under a stretching transform the way it does shapes, so the ink ends up wider than destRect. I keep the Windows path exactly as it is. Under MonoSupport.IsRunningOnMono, I undo the horizontal scale by prepending its inverse, then draw the string as a GraphicsPath outline. That outline is scaled so its measured ink bounds span 0 to destRect.Width, because libgdiplus transforms paths like any other shape.

The same fix belongs in the PipeMarking drawing code, which shares a StretchedText helper. The helper must skip empty ink, where the bounds width is zero, to avoid dividing by zero. A test should render a "PO" marker with no arrows and check that the dark ink ends near m_DocWidth minus m_BandWidth. It should handle both page orientations.